Several purchase-event handlers in the store and upgrade-button scripts name their parameter `obj`. That name says nothing about what the value is. In one handler it even sits in a comparison next to a similarly named field. The parameters should carry descriptive names so the handlers read clearly, with no change in behaviour.

In StoreController, HandlePurchaseControllerOnPowerupUpgraded takes a PowerupsController.PowerupType called `obj`. HandlePurchaseControllerOnUtilUpgraded takes a StoreUtil.UtilityType also called `obj`. Neither body reads the parameter. They only load a ching clip from AudioContainer and play it on the object's audio source. In UpgradeBtnController, HandlePurchaseControllerOnCharUpgraded compares `obj` against the instance field `utilityType`. A generic name there makes the check harder to follow. I'll rename these to `powerupType`, `utilityType` and `upgradedType`.

In StoreController, naming the parameter `utilityType` is fine because its body never touches a field of that name. In UpgradeBtnController, though, `utilityType` would shadow the field and turn the comparison into a self-comparison. So that one becomes `upgradedType`. Renaming a parameter doesn't affect how these methods bind to the purchase events, and no call site needs to change. There's no new behaviour to test. The main check is that the upgrade button still refreshes only when the upgraded type matches its own `utilityType`.